When generating bulk-edit field markup, an unrecognised field type id still produces three closing divs with no matching opening ones, which breaks the page layout. Also, dropdown lookup entries are written into the markup exactly as stored, so characters like < or & in a display value corrupt the generated page. Unknown types should produce nothing, and lookup text should appear literally.

The builder maps bulkField.surfaceFieldTypeId onto pNums.FieldType and switches on it. Each known case opens its own wrappers, and after the switch three closing divs are always appended. An id with no matching case falls through, opens nothing, yet still gets the closing divs, leaving unbalanced markup. I could wrap the closers in a flag set by every case, but a default branch that returns responseText at once is simpler and can't drift as cases are added. Whatever responseText holds at that point (probably the unchanged output) goes back without any markup for this field. The comment above the switch should then say that an unmatched id emits nothing at all.

In the dropdown case, setting.display is concatenated straight into the asp:ListItem body, so markup characters in a lookup entry become markup in the generated page. Passing it through HttpUtility.HtmlEncode makes it render as literal text. recId is an integer, so it needs no encoding. Tests should check that an out-of-range type id adds no markup, and that a display value containing angle brackets and ampersands comes out encoded.